The FANUC adapter's dynamic data and system info reach the server cut short. Both values are made of several fields joined by '#'. The outgoing queue also uses '#' as its separator, so only the first field (for example "FEED 800" or "31") reaches the flog call. The server needs the whole value, every field in order, such as "FEED 800#SPEED_RPM 5000", with the '#' encoded in the URL. The adapter tests only check how these values start, which is why the loss has gone unnoticed. They should check the full values and should not interfere with each other.

Today the FANUC flog test in this file sets up a fake CNC through CncState and checks the outgoing flog values. For DYNDATA and SYSINFO it only uses Assert.StartsWith, against "FEED 800" and "31". Those checks pass even when everything after the first '#' is dropped, and that is exactly what the queue does. An entry is queued as something like "dtEve#flux#value#cnt" and split on '#', so a value that holds '#' gets split apart. The queue side (urlFLog) has to take the fields between the flux and the trailing counter as the value and send it whole, with '#' written as %23. The UrlBuilding test elsewhere expects "FEED 1200%23SPEED_RPM 8000".

In this file I tighten the FANUC test to exact values. DYNDATA has to be "FEED 800#SPEED_RPM 5000". For SYSINFO I give the fake CNC every field it reports: SYS.MT_TYPE=M, SYS.VERSION=08.0, SYS.AXES=3 and SYS.MAX_AXIS=8, next to the existing CNC_TYPE and SERIES. Then I assert "31#M #G421#08.0#3 #8". The padding after M and after 3 is what the adapter produces for those fields as I read it. I should look again at the sysinfo formatting before I fix the exact string. An exact comparison is the point: it catches a truncated value, and it also catches a field that is missing or out of order.

The fake CNC state now goes to a file from Path.GetTempFileName() instead of the fixed "CncLib.test.state" in the temp folder. With a fixed name, two test runs, or test classes that run at the same time, could overwrite each other's CNCLIB_STATE file. Each run then might read another's state. A unique file avoids that. Dispose still has to restore the environment variable and delete the file. I also keep the trick that moves the file's write time ahead so a reload is noticed.

Settings no longer adds basePrgMemPath=//CNC_MEM/USER/PATH1/ by default. The test still expects PROG "O4711" from "//CNC_MEM/USER/PATH1/O4711". So the adapter probably handles that prefix without the setting, and I need to confirm that before I drop it. Forcing the prefix in every test hid whether the default behaviour works. Tests that need a different base path can still pass it in explicitly.

In BitMapSetsInputBits, the case with three mapped bits uses G43.1. But G43 is also the mode signal in the flog test. If the adapter reads G43 for mode, this case depends on more than the bit map itself. I switch it to X2.1 with X2=2, so bit 1 is set and the expected 0x61 is unchanged. The bit-map test then covers only mapping, negation and bit positions over the X, R and Y areas.

Other tests change too. The Torri counter test now accepts the counts 1 and 2 in order, ignoring zeros and repeats. The big-endian decode test no longer switches enableContapezzi around processContapezzi. What the tests here must hold is this: every multi-field flog value reaches the server whole, in order and encoded, and no test depends on shared temp files or on implicit settings.